The stock-entry popup crashes the app in three situations. The current stock fails to load when the popup opens. The user types a quantity, price or date that can't be parsed. Sending the new stock hits a network error. Each case should instead show the user a short message and leave the app running. A typo in a number field or a brief connection problem should never close the app.

In `OnAppearing`, when fetching the current stock fails, the catch block logs the error, clears `quantidadeAtual.Text`, and then throws a new `Exception`. The existing comment already says this runs inside an async void override. No caller can catch it, so it surfaces as an unhandled exception and takes the app down. The `WebException` catch around sending the new stock logs and rethrows in the same way, with the same result. Separately, `dadosEnvio` is built with `Convert.ToDecimal` and `Convert.ToDateTime` on raw user text, outside any try. A bad value throws a `FormatException` and crashes too, while "1,5" against "1.5" under a different device culture parses to a different number.

In both catches I keep `SystemLog.Write` and replace the rethrow with a `YsToast.Toast` at the top for 5 seconds. Rethrowing to a caller isn't an option, because there isn't one. I wrap building the anonymous object in a try that catches only `FormatException`, shows a toast through `UserDialogs.Instance.Toast`, and returns before anything is sent. That means declaring `dadosEnvio` as `object` ahead of the try. The toast text only mentions the quantity, even though price or date may be the field that failed. I'm leaving the culture-dependent parsing as it is, because that is a larger decision. After the send catch, I still need to check whether the code that follows, the pause and the popup close, should run after a failure. Tests should cover invalid quantity text, a fetch failure, and a send failure, and confirm each shows a toast with no crash.